When an F4T station is loaded from its saved settings, its panel does not show which zones and loops are in use. The zone name labels and process value fields stay hidden, and so do the setpoint, current setpoint and heat output fields for each configured loop. As a result the operator sees no live readings even though the link is polling them. The F4 setup path already reveals these on exit. The F4T setup exit should do the same for every zone and loop marked "YES", with each zone's label carrying its saved name.

Today this exit routine works through the event settings and sets ControlMain.EventGrpBx.Visible according to whether any event is used, and then it stops. Nothing here touches the zone or loop widgets on ControlMain. So after a saved F4T is loaded, Zone1Lbl through Zone4Lbl, ZoneValue1 through ZoneValue4, and the SP, CurSP and PIDHeat labels and values keep whatever visibility the designer gave them, probably hidden. The F4 path (F4SetupExit) does reveal them. I want the same behaviour here so that a polled value, such as loop 1's process value, actually appears on the panel.

The setup stores the flags as four separate fields each for ZoneButton, ZoneName and Loop. I'll gather each group into a small array so I can run one loop over the four indices rather than writing four near-identical blocks. The controls are also numbered by name, and Choose(i + 1, ...) picks the right one per index without needing a lookup by control name. For a loop I hand Choose four arrays and step through the chosen one, setting each control visible. A zone that is in use gets its name copied into its label, and both the label and its value field are shown. I only ever switch things on, never off, in keeping with the "show if used" intent. Whether a stale visible control from an earlier configuration needs hiding still wants a look. The comparison is against the literal "YES", which is how the settings store these flags.

The test should save an F4T with Loop1 and ZoneButton1 set to "YES" and ZoneName1 given a value, write 72.5 as a float to loop 1's process-value register, start the program, and wait for ControlMain1.ZoneValue1 to show 72.5. The panel is shared, so the test should detach it before the main window closes.